The simple-track transition store cannot yet be built over a project's shared timeline, and its parameterless constructor leaves it with no list, so any later call throws. It should sit over the same project data as the other simple-track contexts, so tests and sample code can exercise it.

Today TransitionContext keeps its own m_stTrackTransitions field and offers two constructors. One takes a TrackTransitions list. The other sets nothing, and its own summary warns that any later call then throws. Add and the time recomputation work straight on that field. The project model now carries its transitions as OperationLog._transitions, next to the videos, filters and audio. A helper built from that log is what callers and tests will use to reach simple.TransitionContext, so the context's state has to come from there.

I am making the class partial and moving the field and both constructors into a companion partial file. That file probably wires the context to the log's _transitions. This way the layout logic, Add and the recompute-after-add-or-delete, stays exactly as it is. I have not rewritten it in place. The companion file must still declare m_stTrackTransitions, or this part will not compile. It also has to decide whether the throwing parameterless constructor survives. A test should add clips a and b, then add a transition between them. It should check that the entry lands in log._transitions and that Transitions() reports the recomputed begin and end times.